The Click handlers for the settle-time and threshold labels still carry generic names (label3D2_Click, label3D3_Click) that don't match the controls they serve, lblSettle and lblThreshold. Readers must check the designer to work out which handler belongs to which label. Give them names that match their controls, with no change in behaviour.

Right now lblSettle's Click is wired to label3D2_Click, which seeds a dialog from the stored SettleTime instead of the label text. lblThreshold's Click is wired to label3D3_Click, which seeds from Threshold. The code works, but the names leave nothing to tie them to the labels. The doc comments have to explain which control each one is bound to. The likely cause is that the handlers were generated while the labels still had default names, and they were never renamed after the controls were.

I'm renaming them to lblSettle_Click and lblThreshold_Click. That matches the designer's own naming pattern, and the designer will reuse these handlers rather than generate new ones. The bodies stay as they are. The designer file has to change at the same time, because its two Click subscriptions name the old methods, and if those were missed the build would fail. I should also check whether anything else references the old names. No logic changes, so no new test is needed. It's enough that the form builds and clicking each label still opens its dialog.